In the HL7 listener, the values that HandleReceivedMessage passes back and ResponseMessage.Send takes in have names that do not match what they hold. The names suggest HTTP and exception semantics. Readers misread the reply flow, so the names should describe what the values really mean.

When a message arrives over MLLP, the listener calls ReceivedMessages.HandleReceivedMessage. That call yields four values, which go straight on to ResponseMessage.Send. Today they are called responseMessage, httpStatus, exceptionWhileProcessing and errorMessage. Both booleans have misleading names. httpStatus is a bool, not a status code, and it actually says whether the message was handled. exceptionWhileProcessing looks like it really means whether the message was correct. The string is probably the received message as text, not a prepared response. I want to rename the locals to requestMessageAsString, isMessageHandled and isMessageCorrect, and leave errorMessage as it is.

The order and types stay the same, so behaviour should not change. Still, the out parameters in HandleReceivedMessage and the parameters of Send need the matching renames, and I should check that the meaning of each value really fits its new name. Any polarity inversion there would be a real bug. A test should pin down that correct, incorrect and unhandled messages still produce the same replies as before.